The Razor page code-behind for tables no longer builds. Its calls into the retry helpers, the invoice and proforma print methods, the Bluetooth print helper and the product-list update use argument names, and in one place an argument count, that the methods they call do not accept. The calls need to match what those methods take now, so that the project compiles again. Behaviour must stay exactly as it is: the same ticket type letters, the same operation labels in the logs, the same table passed to the printer, and the same one-unit increment in the list.

Right now this page calls `CargarConReintento` and `EjecutarConReintento` with a named argument `ctx:` carrying an operation label such as "ConfirmarImprimirFactura", "CambiarMesaAsync", "EjecutarCambioMesa" or "IncrementarCantidad". It calls `MesaServicio.ImprimirProformaAsync` and `ImprimirFacturaAsync` with `tipoTicket:` set to "P", "F" or "*". It calls `FuncionesComunesHelper.ImprimirBtAsync` with `mesa: MesaNumero`. And in `IncrementarCantidad` it calls `AgregarOActualizarProductoEnLista(productoSeleccionado)` with a single argument. Elsewhere in the pages the same helpers are reached with other names: `mensajeError`/`origenLog`, `ct`, `nrMesa`, `local`, `timeoutSegundos`, and `Folio`/`Total`/`QrTextoWeb`. That tells me the call sites drifted apart from the helpers, and the compiler rejects every named argument that has no matching parameter.

The fix is to use the parameter names the helpers actually declare. For the retry helpers that name is `operacionNombre`. A sibling page already calls `CargarConReintento<double>(func, null, nameof(...))` positionally, which puts the label third after an optional second parameter. Naming it `operacionNombre` lets me skip that middle slot without passing `null` by position. For the print service the parameter is `tipoLinea`. For `ImprimirBtAsync` it is `mesaSeleccionada`. Other pages are moving to `nrTienda`, `maxSegundos`, `factura`, `lineas` and `qrVF` for the QR wait and invoice generation. The calls in this file to `EsperarYObtenerQrVFAsync` and `GenerarFacturaAsync` are positional, so they need no change here.

I could switch everything to positional arguments and not care about names. I am not doing that. These helpers have optional parameters in the middle, and a positional string could end up in the wrong slot without any error: the label could become an error message, or "P" could land on some other string parameter. Named arguments keep the intent readable. If a parameter is renamed again, the build fails loudly instead of quietly changing what the code does.

`AgregarOActualizarProductoEnLista` probably now requires a second argument, and I need to confirm what it means before passing a value. The call sits right after a single-unit increment of `productoSeleccionado.Cantidad` in `IncrementarCantidad`, so `1` fits if the parameter is a quantity delta. If it turns out to be something else, such as a mode flag or an index, then `1` would be wrong. I'll read its signature and its other callers before committing.

The values themselves must not change. The ticket letters stay "P" for the TicketBAI proforma, "F" for the non-Bluetooth invoice and "*" for the Verifactu Bluetooth path. The operation labels stay the same strings so existing log searches keep working. `MesaNumero` still goes to the Bluetooth printer. The surrounding logic also stays as it is: `cargando` is cleared before the terminal-ownership check, and the table is marked printed only after `printedOk`. Any other call sites that still use `ctx:`, `mesa:` or `tipoTicket:` need the same rename, and the build will point them out.

A test should confirm that the project compiles, and that each print branch passes its ticket letter through to the service unchanged. That can be checked with a stubbed `MesaServicio` that records the argument. It should also confirm that a failed retry still logs under the same operation name, and that incrementing a product adds one unit to the list entry instead of replacing or duplicating the line.